A Referencier supplier setting can name another setting whose code mappings it shares, through param_referencier.no_mappage_referencier. The importer ignores this. It always reads the mappings of the setting it was started with. So an import on a setting that borrows another's mappings treats codes already mapped there as unmapped, and it opens mapping screens on the wrong setting. Imports should translate codes through the named setting's ref_mapping rows, and any mapping screens should open on that setting. A setting that names no other should keep using its own mappings.

Today the Extracteur constructor sets NoMappageReferencier straight from the NoReferencier it receives, or "" when that is null, and it never changes after that. Importer then translates the supplier's codes through that number's ref_mapping rows. Codes with no match are collected for GetOpens. The setting's own row in param_referencier is never read. A setting whose no_mappage_referencier points elsewhere therefore reads an empty or wrong set of mappings. Every code comes back unmapped, and the screens that open write new mappings onto the borrowing setting instead of the shared one.

The fix has to read param_referencier, and the constructor has no ContexteMetier, so the lookup belongs at the top of Importer. There I can ask for no_mappage_referencier where it is not null for the import's setting. If a row comes back I use it. If not, DefaultIfEmpty falls back to the setting's own number. That covers both a setting with no link and a missing row. To make this repeatable I keep the original number in a private readonly _NoReferencier and recompute NoMappageReferencier from it on each Importer call. Otherwise a second import would start from the already-redirected value. I resolve only one level deep. If 61 itself pointed at another setting, I would not follow that link. That seems right for a setting that "takes that one's mappings," but it is worth keeping in mind. I also update the class summary so it says that a setting naming a mapping setting takes that one's mappings.

The test class needs a base where param_referencier has the no_mappage_referencier column. Right now it borrows P030_033_BusinessCoreTests.Database. It loads the ref_mapping upgrade script from the assembly resources and creates its own minimal param_referencier table, which lacks that column. I move it onto BusinessBase instead, which is probably a booted base with the real schema and ref_mapping already in place. That lets me drop the script and the CREATE TABLE. The static _Prepared HashSet keyed on the database name also goes. In its place the constructor checks whether setting 61 already exists, since the rows persist in the shared fixture. The data gains setting 63 of supplier 40, named 'Catalogue outlet', pointing at 61. The inserts for 61 and 62 now spell out donneexml and a null no_mappage_referencier. The ReloadSchema call stays.

The Marques helper currently hardcodes "61" as the referencier. It gets an optional parameter that defaults to "61", so the existing brand test is untouched while a new one can pass "63".

The new test imports "NK;Nordik" under setting 63. Setting 61 maps NK as typemapping 10 to brand 55, and setting 62 maps NK only as typemapping 14. So if the lookup works, the code resolves and GetOpens is empty. I also assert that NoMappageReferencier reads "61" after the import, which pins down that the mapping screens would open on 61 rather than 63.

Existing behaviour for settings 61 and 62 must not move. Neither names a mapping setting, so the fallback leaves them on their own numbers. The earlier assertions, such as the brand labels and the absence of warnings, should keep passing against the new fixture.